When InstallService is asked to install a package file that does not exist, the request fails, but the service may stay busy and then refuse or stall later install requests. A failed request should report its error and leave the service ready for the next install.

The existing test, StartInstallServiceInstallsAndReportsAMissingLicence, starts InstallService in its default configuration on 5008. It sends a single InstallPackage request for App.opv and checks that the install log reports the missing module licence. Nothing in it checks what happens after a request fails.

The likely cause is that the service marks itself busy before it checks the package path, and that the failure path never clears that state. I still need to look at the service's install handler to confirm this. The handler should release the busy state whether the request succeeds or fails.

For coverage, I would rather extend this test than write a new one. It already has the service running on 5008 and a client with its log handler attached, so a second test would only start the same setup again. Before the real install, I send a request with the same 60000 timeout for Missing.opv in the same out folder. That request must fail on the client with a SecurityException, which is how the client surfaces the refusal. Assert.Throws matches that type exactly, so it pins the error type, not just "some error".

Then the App.opv request must still run and log the licence refusal. That proves the failed request left the service usable. The doc comment on the test should also say that a missing package is requested first.